AbstractFlow no longer sits under Flows. Several flow kinds still list its shared members through the Flows qualifier in their property and child-collection metadata. Those members are the user read-only sessions property, the two node collections and the metadata collection. These references should point at AbstractFlow where it now lives, so the metadata builds and resolves. Each list must still give the same entries in the same order, so property enumeration and child traversal keep working.

For this flow kind, the Properties getter yields the sessions descriptor/metadata pair first. The collections getter yields the shown-in-tree nodes, the not-shown nodes and the metadata collections, then the local variables collection. Everything from AbstractFlow goes through Flows.AbstractFlow. AbstractFlow is probably being addressed directly under ServiceStudio.Model now. The sibling flow-kind files make the same switch, and one of them also moves its PropertyMetadata and CollectionMetadata types to ServiceStudio.Model. So the Flows-qualified spelling is now wrong or at best inconsistent. I drop the Flows qualifier only for the AbstractFlow members. The AbstractActionFlow and AbstractStandaloneActionFlow references stay under Flows, because they are a separate matter. Adding a using alias to keep the old spelling would just hide the mismatch.

Order matters here. The sessions property has to stay first, and both node collections have to stay listed, because leaving either one out would skip those nodes during enumeration. So I keep each yield where it is and change only the qualifier. I should still check that the bare AbstractFlow name resolves without ambiguity inside the ServiceStudio.Model namespace, for example if any Flows.AbstractFlow type remains. Any other flow kinds that repeat the same block need the same edit. A test should build this kind's property and collection lists and check the entries and their order: the sessions pair first, then the three AbstractFlow collections, then local variables.